In the teleport test, the list of free "chuansongC" grid movies is read twice from the same dump, once to pick a single grid and once to keep the full set. The comment also sits between those two reads. The test should read the grids once and pick the single grid from that set, so the two cannot drift apart and the setup is easier to follow.

Right now, after tapping the trolls, the test calls Movies(dump, "chuansongC") to take the first grid. It then calls Movies again with the same arguments to build grids, which it later compares against the dump taken after "tap fireball". Both calls read the same dump, so they should agree. Still, the duplication makes it unclear whether grid is meant to be one of grids. The comment about choosing another spell also sits awkwardly before the second query, when it really describes the fireball step that comes after.

I'll query the movies once into grids and take grid as grids.First(). I'll then move the comment down so it sits directly above the "tap fireball" run it explains. Nothing about what the test asserts changes. Movies is probably a simple lookup over the dump, but I should check that it returns something safe to enumerate more than once, since grids is reused in the later Any/SequenceEqual check.